The statistics screen test for history pattern matching checks the next-code summary text, but it does not check that the most frequent next codes reach the recommendation aggregator as their own source. The test should confirm that hand-off. It should also clean up afterwards, so the leftover source does not disturb other screen tests that share the same aggregator.

Right now the pattern test asserts that NextCodeSummary contains the top count and that StatusText reports 200 draws and the match count. Nothing checks what goes to RecommendationAggregator.Instance. The feature is meant to send the most frequent next codes on as one source, "历史匹配". I want to pin that down by reading GetCurrentStatistics().Recommendations and requiring exactly one entry with that SourceModule. Its RecommendedNumbers, each formatted D2 with the count of MatchResults whose NextDrawNumbers equal it, must rebuild the summary string exactly. That ties order and counts together.

The aggregator refreshes on a debounce (380 ms). So I wait about a second before reading. Then I call RemoveBySource after that refresh has run, so a later refresh cannot put the source back. The aggregator is a shared singleton, and other tests now see extra traffic. That is probably why the chat and evolution tests move to Contains-style path checks and compare totals against the learner's own statistics.